The volume column chart in the quote view fails when a minute's data list is empty. The column-building loops still try to create a column for that minute. Both the single-day and the multi-day volume paths should skip minutes with no data and move on to the next one, so the chart still draws.

In both volume-building loops, the code sets `isToday` and then builds a `ChartElement.ColumnPoint` from the current minute's list `ls`. The comments say the first column takes the cumulative volume as it is, and each later column is the difference from the previous minute. So the code reads entries from `ls`, and probably from the previous minute's data too. When `ls` is empty there is nothing to read, which probably throws an index error or produces a bogus column. Because the same pattern appears in the single-day loop and again in the multi-day loop, both need the same guard.

I plan to check `ls.Count == 0` right after the `isToday` check and skip that minute. The loop is driven by a manual counter `j`, so the skip must increment `j` before `continue`, or the loop never advances. I am putting the guard after `isToday` so the today flag is still set even when the minute turns out empty. Two points still need a look: whether a later minute's difference calculation assumes the skipped minute produced a column, and whether the loop's own `j` increment happens elsewhere. A test should feed a series containing an empty minute, both within the day and at a day boundary, and assert that rendering completes with that column omitted.